The arena log callbacks read the reply's "list" by first casting the AMFObject reply to Hashtable and then indexing it. The same pattern appears across the HotFix_Common reply parsers. We want them to index the AMFObject directly, with no change in behaviour.

Today getArenaLogCallback and the second log callback index "list" through an extra cast, from the AMFObject to Hashtable. Elsewhere `Hashtable ht = (AMFObject)entry` is valid, so AMFObject probably either derives from Hashtable or converts to it implicitly, and it has its own indexer. That makes the Hashtable cast at least redundant, and it forces the access through Hashtable rather than AMFObject's indexer. I plan to index the AMFObject directly and keep the existing `as IEnumerable` check on the result. I will not add new null checks or merge paths, because these callbacks deliberately differ on a missing "list". getArenaLogCallback keeps the previous Log_list. The other callback clears Log_list first, so a missing "list" leaves it empty.

The same cleanup applies in the mail, item and detail constructors so the code base reads consistently. I should still confirm AMFObject's indexer returns what the Hashtable indexer did. Tests should cover three replies to each callback: one with a "list", one without, and one where "list" is not enumerable. They should check that the kept-versus-cleared list semantics hold.